When a message is sent to a named object, the code finds the receiving component and then looks up the same method on it again. It should find the component and its method together in one lookup, with no change to which method gets invoked or how arguments are passed.

The present code takes every MonoBehaviour on the found GameObject and uses FirstOrDefault to pick the first one whose type has an instance method named `method`, public or non-public. It then calls GetMethod again with the same flags on that behaviour's type to get `m`. That is two reflection lookups on the matching type, and the binding flags are written out twice, so they could drift apart if someone edits one copy and not the other.

I want to pair each behaviour with its lookup result in a Select, take the first pair with a non-null method, and deconstruct the pair into `behaviour` and `m`. When nothing matches, FirstOrDefault returns a default tuple, so both values are null, just as they are now. The `m != null && GetParameters().Length > 1` check and the argument splitting stay as they are. A test should cover three cases: a method found on the second of several components, a method that exists on no component, and a multi-parameter method that gets split arguments.